The guide unlock-system window still refers to the old window-id enum and to a "Null" member of the system-id enum. Both names are being retired across the UI code. The window needs to compile against the unified window enum and the renamed "no system" value, and it needs to register and behave as it does now.

The window registers itself through UIWindowConfigBinding, passing UIEnum.UIGuideUnlockSystemWindow cast to int. Its close path picks a branch in a fixed order. If currentSystemIdEnum is not SystemIDEnum.Null, it takes the explicit-system branch. Otherwise, if cfg.BindedSystem is not Null, it plays the icon fly. Failing both, it closes with a guide check. Window ids across the project are being consolidated into UIWindowEnum. The "empty" member of SystemIDEnum is now None, matching the EquipQuality cleanup elsewhere. So this file simply stops compiling unless it follows.

The fix is a mechanical rename: bind with UIWindowEnum.UIGuideUnlockSystemWindow and compare against SystemIDEnum.None in both checks. The branch logic stays untouched. One thing still needs a check: that UIWindowEnum keeps the same integer value for this window, or that window configs look it up by the new value. Otherwise opening the window by id would silently fail. A test should open this window through the UI controller by its enum. It should also confirm that a window with no system id and no bound system falls through to the plain close.